The G8 gameplay block tests reset shared static state (game mode, game-started flag, setting blocks, team markers, node links, pickups, portal instances, login player, window stack, dialog and singleton instances) with lines at the end of each test body. When an assertion fails partway, that cleanup never runs, and the leftover state leaks into whichever test runs next. That turns one failure into a confusing cascade. Setup is also repeated and differs from test to test. Cleanup should run whether a test passes or fails. Each test should start from the same known state.

Right now each G8 test calls World(), which builds the level and clears team markers, then adds its own setup. The hazard test registers metadata for poison, shocker, dynamite and blockRed through G8_Tests.Meta. The portal test resets Grid.voxelOrigin, PathUpdateManager.nodeLinks and the ConstructionManager placeholders. The loot test registers loot, jetpack, magnet and floater, and registers respawning partway through. The setting test clears SettingBlock.settings and CapsuleFlowerBlock.instances. The outpost test resets the portal instance arrays. Every test then ends with its own mix of resets: ScoreManager.gameMode back to destruction, GameStateManager.gameStarted false, PickupVoxel.all cleared, WindowManager.stack cleared, LoginManager.player nulled, and so on.

The trouble is that this teardown sits after the assertions. If any assertion throws, the resets are skipped and the statics stay dirty for the next test in the run. The setup also has gaps: a test that never needs the outpost portals inherits whatever an earlier test left in OutpostPortalBlock.instances. The failure then shows up somewhere unrelated.

I'll split this by lifetime. All the "start clean" work goes into World(). That means one Meta registration for the full set of voxel types these tests use, plus clearing settings, flower and portal instances, voxel origin, node links, pickups and the ConstructionManager placeholders. The "leave clean" work goes into a Dispose override that ends with base.Dispose(). The test framework calls Dispose after every test whether it passes or fails, which a trailing line in the body cannot do. Dispose takes the union of what the tests undid: settings, team markers plus the dirty flag, node links, pickups, game mode, gameStarted, popups via A3_AgentTests.ClearPopups, commonsInstance back to -1, the login player, playerForceFactorResponse, the SaveLoadManager and NUXManager singletons, the window stack, the DialogBox instance, and firstPlacedMovingPlatform. Resetting something a given test never touched costs nothing. Wrapping each body in try/finally would also work, but it repeats the same block six times, and that duplication is what let the resets drift apart.

There is one thing I need to check. Some tests registered their types with Meta's second argument true (portal, movingPlatform, the setting, team, spawn, flower, bee and kiosk blocks, and blockRed in the portal tests). The shared registration passes false for all of them. Before I rely on that, I have to confirm the flag doesn't affect what the portal, platform and setting tests assert. Registering everything up front also means respawning is known before the loot test places anything, not halfway through. The tests that don't obviously build a level probably still call World() first, and I should make sure they do, since they now depend on it for the portal-instance reset.

NetworkManager.startMode = mode stays at the end of the quick-play test. The saved mode is a local captured inside that test, so Dispose cannot see it. While I'm there, I'll fold the two repeated reflection expressions, which build an instance of a private field's type for MaterialAnimator._data and QuickPlayPortalBlock._components, into a small New(owner, field) helper. That keeps those lines readable.

To verify, every G8 test should pass on its own and in any order. A test that fails on purpose midway should no longer break its neighbours. Each test's asserted values should be unchanged, since only where setup and teardown live is moving.